Every entry point that boots the simulated host, such as the example program and the test setup, repeats the same loop: climb up from the base directory until a stubs/Core folder appears, then pass the Core and src paths to Host.Load. This duplication is brittle. Callers should only have to say which assembly to load.

Right now Main in the example program and Start in the test setup each start at AppContext.BaseDirectory. They walk upward with Path.GetDirectoryName until Path.Combine(root, "stubs", "Core") exists. Then they call Host.Load with that Core path, the matching src path and typeof(SAGP_DefOf).Assembly. The two copies are the same, and nothing stops the walk once it reaches the filesystem root. There Path.GetDirectoryName probably returns null, and the next Path.Combine would throw instead of failing clearly. I want the lookup in one place. The clean option is for Host.Load to take only the assembly and find the stubs/Core and src folders itself.

Host.Load needs a single-argument overload or a changed signature that does the directory search internally. It should fail with a clear message when the folders cannot be found. With the lookup moved there, both call sites shrink to Host.Load(typeof(SAGP_DefOf).Assembly). The example no longer needs System.IO, and the test setup also drops System. Any other callers of the three-argument form still need a look. A test should check that loading from a nested output directory still resolves the defs, and that a missing stubs folder produces a clear error rather than a null-path exception.